In ShadowWindow, DestroyHandle carries two stacked summary comments, one of which describes the Paint method below it. The doc comment for DestroyHandle reads wrong and Paint has no summary at all. Each member should be documented by its own summary.

Right now the summary about rings of faint black adding up to a blur sits directly above the Mono summary for DestroyHandle. Both end up attached to DestroyHandle. That override describes Mono destroying only its controls' windows and falls back to ReleaseHandle. The blur text actually describes Paint, which builds a premultiplied ARGB bitmap of the given size with a margin and radius. The comment probably drifted when DestroyHandle was inserted above Paint. Two summary elements on one member are probably flagged as a doc-comment problem too.

The fix is to move the ring summary down so it sits over Paint, leaving DestroyHandle with only its Mono summary. I am not rewriting either comment's wording, and no behaviour changes. This is the same kind of cleanup as the comment and syntax tidying elsewhere. There is nothing to test beyond the build compiling with its documentation checks clean.